The delivery terminal registration flow in the plugin no longer builds or runs against the plugin API we target. The plugins-menu button callback, the permission check, the terminal-type chooser and the connection-code input all use call forms this API version does not accept. The "Register delivery terminal" button should work again from the plugins menu: permission check, choosing the registration type, and entering a numeric connection code, with the same behaviour as before.

Right now `AddButtonToPluginsMenu` gets a bare lambda over a tuple whose first item is the `IViewManager`. `ShowCheckPermissionPopup`, `ShowChooserPopup` and `ShowInputDialog` are called with only some of their arguments, so they rely on optional parameters. The code-based registration asks for `InputDialogTypes.ConnectionCode`. The API we build against probably runs plugin callbacks across a process boundary. It probably does not supply defaults for those trailing parameters, and it has no `ConnectionCode` dialog type. All of that breaks the flow.

I'll wrap the callback in `RemotingHelpers.RemotableAction<(IViewManager, IReceiptPrinter)>`. It stays on `x.Item1`, so `ShowRegisterDeliveryTerminalPopup` still receives the same `IViewManager`. Every popup call will pass its full argument list, using `false` and `null` where the defaults would have been. The input dialog becomes `InputDialogTypes.Number`. The existing pattern match on `NumberInputDialogResult` already expects a numeric result, so a cancelled or non-numeric entry still makes the method return early. I am keeping `Number` instead of adding a custom dialog, because the entered code is only used as a number anyway. Any leading zeros in a code would need a check.

The null-result check after the permission popup stays as it is. So does the switch on the chooser index, where only 0 and 1 do anything. Other call sites in the plugin that use the same popups with omitted arguments probably need the same explicit arguments. A test should show that the menu button triggers the popup chain, that a denied permission stops it, and that a numeric code reaches the registration logic.